Several local variables in the host and project code have names that say nothing or mislead. In the portrait capture and head rendering code the NPC id is held in a variable named `idP`. Elsewhere there is a JArray of NPCs named `go`, a loaded project named `ppn`, a snap-success flag named `ok`, and a helper named `Regex` that builds a package name and never touches regular expressions. Anyone reading or changing this code has to stop and work out what each one is. These should get plain, accurate names. Behaviour, log text and output must stay exactly as they are.

In `CapturePortrait` and `RenderHead` the NPC id is read from `npc["id"]` into a local named `idP`. That value goes into the warning and error log messages, into the relative path "portraits/" + id + ".png", and into the destination path under `p.Dir`. The trailing "P" is unclear. It doesn't mean portrait, because `RenderHead` uses the same name for any tag it is called with. I'll rename it to `id` in both methods, which matches the other file that already does `var id = (string)npc["id"]`. Each method declares its own local and nothing in either scope already uses `id`, so there's no shadowing to worry about.

The same cleanup covers the related files. `go` becomes `npcs`, since it holds the manifest's npcs array and "go" reads like a GameObject in Unity code. `ppn` becomes `loaded`. The `out bool ok` from `SnapToGround` becomes `snapped`, which also keeps it apart from the "ok" that the nearby comment uses for the response field. The static `Regex` helper becomes `PackageName`. That last one also removes any confusion with `System.Text.RegularExpressions.Regex` if that namespace is ever imported. I still need to search the project for other callers of `Regex(...)` within that class. It is private static, so any callers should be limited to that file.

I considered a longer name like `npcId`, but `id` is what the neighbouring code already uses, and consistency matters more here. The rename must not touch string contents. Only the interpolated identifier changes, so the log text produced stays byte-for-byte the same. For example, "[portrait] '<id>': refused while faces are rendering on the preview character." still comes out unchanged, as does the portraits path.

No new test is really needed because nothing observable changes. A build confirms every reference was renamed. If portrait tests exist, they should still find the file at portraits/<id>.png with the returned relative path matching. The walkable field from the ground snap should still reflect the snap result.